The axis label appearance class no longer compiles against the reorganised chart resources. Its reset logic for label horizontal and vertical alignment looks up per-axis defaults through the old location of the shared table of default appearance values, and that location no longer exists. Its using directives also still point at the old layout. The class should build again, and resetting an axis label's alignment should still restore the documented per-axis default, with the X axis default as the fallback. This keeps designer reset behaviour and serialization defaults in agreement.

The class resets label alignment in two places. Each one switches on `this.axisNumber` over X_Axis, Y_Axis, Z_Axis, X2_Axis and Y2_Axis, plus a default branch. It copies either `HorizontalAlign` or `VerticalAlign` from the matching `D_Axis…LabelStyle` default into `labelStyle`. Every one of those lookups is fully qualified as `Infragistics.UltraChart.Resources.Appearance.DefaultConstants`. The defaults class now lives directly in `Infragistics.UltraChart.Resources` as a static class. Its doc comment says each value must agree with the DefaultValue attribute, the ShouldSerialize test and the Reset method of the property it seeds. So all twelve references are broken, and the reset methods are exactly the consumers that comment describes.

The fix is to retarget each lookup to `Infragistics.UltraChart.Resources.DefaultConstants`. I keep the fully qualified form so these lines match the `Infragistics.UltraChart.Shared.Styles.AxisNumber` style around them. I could drop the prefix and rely on the enclosing `Infragistics.UltraChart.Resources.Appearance` namespace to resolve the parent namespace. That would work, but it reads less clearly and could pick up the wrong type if anything named `DefaultConstants` ever reappears under Appearance. I also reject leaving a forwarding class in the Appearance namespace. That would create two places claiming to hold defaults, which is what the reorganisation is meant to avoid.

The using block needs tidying as well. `Infragistics.UltraChart.Core.Serializer` is probably no longer needed by anything in this file, or no longer exists in that shape, so I drop it. I add `Infragistics.Win.UltraWinChart` because something else this file references probably resolves from there now. I still need to confirm which type that is, so the directive is not dead weight. `Infragistics.UltraChart.Resources.Editor` and `Infragistics.UltraChart.Shared.Styles` stay, since `LabelStyle` and the axis enums come from Shared.Styles.

The switch logic itself does not change. The default branch still falls back to the X axis style for any axis number outside the five named cases, in both the horizontal and vertical methods. The defaults are shared `static readonly` `LabelStyle` instances, and I only read the alignment values out of them. That matters: assigning the instance itself would let one chart's edits leak into every other chart's defaults. The per-axis values also differ in a way a typo would hide. X and Z horizontal alignment is Near, while Y and X2 are Far, and Y2 is Near. Every vertical default is Center. A copy-paste slip that reads the wrong axis field would compile fine.

Other files that still qualify the defaults through the Appearance namespace need the same retargeting. The build will flag them, but I should search for the old qualified name rather than rely on that alone. Designer serializers and editors that compare against these defaults probably reference them too.

A test should pin the observable behaviour. For each axis number, set the label alignment to something non-default, call the horizontal and vertical reset paths, and assert the result equals the corresponding `D_Axis…LabelStyle` value. The assertions should use the concrete Near, Far and Center expectations, not just the constant itself, so a wrong field would fail. An out-of-range axis number should produce the X axis values. The test should also check that resetting never changes the shared default `LabelStyle` objects themselves.